Some local names in the report spreadsheet export read poorly. In the style picker, a variable called `saving` only copies `points`, and the XML character filter has a name that suggests it comes from `XmlConvert`, which it does not. This is part of a wider clean-up of unclear local names. The output must stay exactly the same. The code should just be easier to read.

In ChangeStyle, `saving` is only an alias for `points`. Both return paths add it to a style index, either the flat one or the good/bad one, picked by comparing `change > 0` with `ReportSheet.LowerIsBetter.Contains(key)`. The name "saving" suggests money saved, which misleads anyone reading the colour logic. Using `points` directly removes the confusion. The null-or-zero check and the good/bad choice stay exactly as they are.

The helper `XmlConvertIsValid` reads like a wrapper around a framework method, but it is a hand-written predicate. It allows tab, newline and carriage return, plus anything from space upward except U+FFFE and U+FFFF. Renaming it `IsValidXmlChar` says what it tests. `Clean` is its only caller here. It is private, so nothing outside the file should break, though I will still search the project to be sure. I am not touching the predicate's body, since the comment above it already matches it. This is a pure rename, so the existing export tests should pass unchanged. The one thing worth pinning down is that C0 control characters other than tab and line breaks are still stripped from cell text.